On a new game, a town whose core building is a station has the station standing on its home map, but the region does not count it as its station. Setting out from that region behaves as if it has none until a station is finished at a turn. Pre-built stations should serve their region from the start. Village names should go only to places whose template marks them as villages.

MakeHomeMapDate seeds each home whose place names a core building with that building: level 1, built, on the centre slot. For a station (1006), a finished build at the turn also records the place as its region's station, which is probably the slot [1] under baseWorldDate[world][part]. The seeding skips that step, so a town's station exists but the region is still treated as having none. I do the same step right where the station is seeded, not in a later fix-up pass. The world comes from GetGangDate of the gang in new-map column 94, field 11, and the part is the map part. I still need to confirm that every station place has a gang in column 94; otherwise int.Parse fails there. A test should check that the town in part 21 has 1006 on slot 4 and that baseWorldDate[2][21][1] equals that town before any travel.

Separately, SetNewPlace hands out a village name whenever template column 31 is non-zero and villageNames is not empty. I narrow that to exactly 1. Other non-zero values probably mark other kinds of place that should keep their own names.